The data space cannot do three things that callers now need. A host cannot supply the value of a macro that a formula names, so formulas that use such macros cannot be resolved from outside. Binary content, such as an image of a cell, can be read back by key, but there is no way to store new content and get a key for it, so renderers and exports cannot attach images to a data space. Converting columns that point at a dimension into regular dimension columns works only for all marked columns at once; callers also need to convert one chosen column.

Today the class exposes GetBinary, which reads a byte array through GetValue(source, null), and SetValue, which stores entries in the values dictionary under mainKey joined to subKey by a newline. Nothing creates a key for new binary content, so a caller would have to invent its own naming. I will add a PutBinary that builds a key from "#BINARY" plus values.Count, stores the data with a null subKey through SetValue, and returns the key. Because GetBinary also passes null as subKey, the stored and looked-up keys agree. The key is unique only while the dictionary keeps growing. Whether anything removes entries from values still needs a look. The stale doc comment on GetBinary moves to the new method with wording that says it returns the key GetBinary takes.

For macros I want a host-supplied callback rather than a fixed table. That way the value can depend on the data space, and the engine does not have to know where macros come from. The existing delegates are already declared in this class, so an ExtendedMacroValueDelegate taking the DataSpace and the macro name and returning a string fits there. I will expose it as a public field next to Tag. The formula code that expands macros still has to consult this field and handle it being null.

ConvertColumnsToRegularDimension currently checks the convertToDimension flag and the DimensionSpace reference in one loop. I will move the reference check and the setting of isConvertedToRegularDimension into a public per-column method, and have the loop call it for flagged columns. The bulk behaviour stays identical. A test should confirm that a column whose ReferenceSpace is not a DimensionSpace is left unchanged, and that two PutBinary calls return distinct keys whose bytes come back through GetBinary.